Several methods across the UI view code use placeholder local names such as `temporary`, `type1`, `s`, `o`, `str1`/`str2` and `container2`. The names say nothing about what the variables hold, so the code is harder to read and review. The wanted outcome is that each of these locals and parameters gets a name that describes its content. Behaviour must stay exactly the same.

In `DetermineDataTypes`, the local `temporary` holds the single (non-list) data types. For an inherited property it comes from `CurrentProperty.DetermineSuitableDataTypes`. Otherwise it is the filtered, materialized list of entity and built-in declarable types, and `listTypes` wraps each of those in `ListTypeDefinition`. At the end it is sorted by classification and then by name, and unioned with the list types. The variable sits right beside `listTypes`, and the comment already speaks of "single types", so I'll call it `singleTypes`. I'm choosing that over something generic like `types` because it pairs with `listTypes` and mirrors the comment.

This is a rename only. Every use of the variable has to change together: the initial declaration, both assignments, the `Select` that builds `listTypes`, and the final `return`. Nothing in the ordering, the `Union`, or the `ToList` materialization changes. I'm doing the same kind of rename in the related editors: `eventToDelete`, `modelType`, `lastVisitedId`/`repeatedId`, `nullItemAdapter`, `innerComplexTypeDefinition`. In `OnDeleteProcess`, the parameter `CorrectionType` shares its name with the enum type. I'm renaming it to `correctionType` and `o` to `eventDefinition`, and I'll also update the comment that mentions `s`. No new tests are needed. The existing tests for data-type ordering, cycle error messages and event deletion should still pass unchanged.